When I open a second PDF while the first one's signatures are still being verified, or clear the view, the first file's result can land in the signature panel. The panel then shows another document's verdict. The signature list should only ever show results for the document currently on screen.

Today VerifyAsync takes the bytes it was handed and, with no further checks, closes the banner, clears SignatureList and shows a progress ring. It then awaits verification and writes either the error text or the summaries into the list. Nothing ties that output to the document still loaded. A slow verification of an earlier file can therefore finish after a newer file has started, or after the view was cleared, and overwrite the panel.

The field this.documentBytes already identifies what is on screen, so a reference comparison against the captured documentBytes parameter is enough. I check it on entry and again after the await, on both the catch path and the success path. A cancellation token would also work, but it would need plumbing through the verification call. A test should start verification of file A, switch to file B or clear the view before it completes, and check that B's panel, or the empty one, stays untouched.